The progress dialog cannot be closed from code: calling Close() is treated like the user closing it, so it is cancelled and the dialog stays open with its Cancel button disabled. Only a user close through the title-bar X, the system menu or Alt+F4 should become a cancel request. Also, when the Cancel button is shown, the window's bottom edge cuts off part of the button.

HandleFormClosing cancels every close whose CloseReason is UserClosing and disables uxCancel. But WinForms also reports UserClosing when code calls Close(), so the check cannot tell the two apart and code-driven closes are blocked. To distinguish them I override WndProc and set a flag when WM_SYSCOMMAND (0x0112) arrives with SC_CLOSE (0xF060, after masking off the low four bits). The title-bar X, the system menu's Close item and Alt+F4 all come through that path. HandleFormClosing then cancels only when the reason is UserClosing and the flag is set, and it clears the flag every time so it does not affect a later close. On Windows the WM_CLOSE is handled inside the WM_SYSCOMMAND handling; under Mono on X11 it probably arrives as the next message. Either way the flag is set before FormClosing fires.

The sizing bug is separate. The code sets Height to uxCancel.Bottom + 10, but Height includes the title bar and borders while uxCancel.Bottom is in client coordinates. I set ClientSize instead and keep the current client width. Tests should check three things: Close() from code closes the form; an SC_CLOSE cancels the close and disables uxCancel; and the whole button is visible when shown.